The confirmation popup for buying bag space from the upgrade window shows the wrong details. The slot count comes from the request data instead of the inventory shop's next step, and the price line says only "Crystal", with no currency name or amount. Players should see the real number of slots and the real cost before they confirm a purchase.

Today the buy-inventory popup in PopupManager fills LabelSlot with data.addslot. For LabelPay it shows only a localized "Ticket" or "Crystal", depending on data.ticketType. Nothing there reflects the inventory shop table. The next purchase step is defined by the bag type and how many times it has been bought, so it can grant a different slot count and cost a different currency or amount. I'll look up the next step through ItemTableList.GetInventoryNextShopInfo(data.type, data.buycnt). The slot label will show its ExpandCount, and for non-ticket purchases the pay label will show the currency name from UIHelper.GetEtcRewardName(CostID) followed by CostAmount with thousands separators. If there is no next step (the bag is maxed or the table lookup fails), I fall back to "+0" and an empty price rather than throwing. Ticket purchases keep their current label.

The existing upgrade-window test already taps ButtonBuyInven and checks that the count grows from 4/100 to 4/110. I'll extend it to assert that the popup reads "+10" and that the pay label ends with " 1,000". Matching only the ending keeps the test independent of the localized currency name.